The panel ("koma") size setting in AppSettings is named KeyWidth/KeyHeight and documented as "表示可能X/Y". That is misleading, because it actually sets the default size of each new comic panel. Rename it so the name and doc comment say what it is. The saved settings file must keep working.

Today AppSettings.KeyWidth and KeyHeight are static ints whose doc comments say "表示可能X" and "表示可能Y". In practice they size each newly created ImagePictureBox panel. They are also written to and read from the settings XML as kwidth/kheight and edited in ConfigForm under the label "コマのサイズ（幅・高さ）". The name "Key" has no clear connection to any of that. I'm renaming the fields to KomaWidth/KomaHeight to match the UI label, and updating the comments to コマの幅 and コマの高さ. In ConfigForm I also rename txtKeyWidth/txtKeyHeight, including their designer Name strings.

I'm deliberately leaving the XML element names kwidth/kheight alone. Changing them would silently reset existing users' saved panel sizes to the default 200. Every reference needs updating: the panel creation, save, load and defaults code, ConfigForm, and the tests. The tests look up text boxes by name through reflection, so those names must change too. The settings round-trip test should still assert that "<kwidth>321</kwidth>" is written and that KomaWidth reads back as 321.